The generated visufplot axis code calls helper methods on __context.Visufplot whose names say nothing about what they do, such as rvb and rrc. Anyone reading how an axis maps values to positions, or positions back to values, has to look up each helper to learn that it is a scalar-times-vector product or a dot product. The calls should name the vector operation they perform, so the axis math can be read and checked.

Three places in this file depend on the cryptic helpers. GetDelta scales the unit direction from rmc by rjq using rvb. AxisToGlobal2 adds rjp to the delta scaled by offset/range, again through rvb. The reverse mapping takes the dot product of the unit vector with (qqv − rjp) through rrc, then divides by length. The arithmetic is fine; the trouble is only that the call sites hide it. Neighbouring calls already read as VectorAdd and VectorSub, so I will use VectorMultiply for the scale helper and VectorDot for the projection helper. Sibling axis files are being moved onto the same names: VectorMultiply in place of sho, VectorScale and VectorNormalize in the arrow code, RotationMatrix, MeasureAxisLabel. Keeping one vocabulary across them matters more than picking clever names.

This must be a pure rename. Argument order stays scalar first, vector second, and the range != 0 and length != 0 guards stay as they are. The helper definitions on the Visufplot context, plus any other callers of rvb and rrc, still need checking so that everything compiles and no old name is left behind. A test should confirm behaviour is unchanged. GetDelta should still equal the unit vector times rjq. Mapping a value through AxisToGlobal2 and back through the projection should return the value, within the LINT truncation. A zero range or zero length should still skip the division.